The Android UI tests cover opening the purchase orders screen and its list, but nothing checks the confirm flow end to end. We want a test for it. Confirming an order and answering the "Accept all open lines?" prompt with Yes should mark that order's open line as received and done. The queued transaction should then be sent, so nothing pending is left. Without this test, the most important action on the screen can break without anyone noticing.

The existing tests open the purchase orders view model from the menu with OpenFromMenu and wait until PurchaseOrderList reaches an expected count. Their assertions stop at the list contents. I want one more fact that runs the real confirm path. It finds the list entry whose Item.Purchaseorder is "PO-1002" and executes its ConfirmCommand. It then waits until AndroidSystem.TopDialog describes the "Accept all open lines?" question and presses "Yes". I'll drive it through the dialog rather than calling a repository method directly, because the dialog is what users hit and it is easy to break.

After that, I check the effects through the container. I resolve IPurchaseOrderRepository and ITransactionRepository with Mvx.Resolve, so I need the MvvmCross.Platform and QuaneTo.DataAccess usings. No other file needs changing. The work happens asynchronously, so I wait for the "PO-1002" line's DoneStatus to become true. I also wait for GetTransactionCount(false) to reach zero, which probably means no unsent transactions are left. Only then do I assert that QTYReceived is 6 and the count is still 0. The test depends on seed data in which PO-1002 has a single line with 6 open. If that data changes, the test has to change with it.